Some controls in the Win32 wrapper library draw over their sibling windows and cannot be scrolled with the mouse wheel, including horizontal scrolling with Shift held. Controls should keep their painting to their own area and scroll by line and by page from the wheel and keyboard, as native Windows controls do.

The constants class in VulcanVOWin32APILibrary has VK_CONTROL, TVS_CHECKBOXES and a few window and edit styles (WS_TABSTOP, WS_BORDER, ES_AUTOHSCROLL, ES_RIGHT). It has nothing for clipping between siblings, for transparent extended styles, or for scroll and wheel messages. That is probably why the window code either leaves these features out or writes the raw numbers inline. The fix is to add the Win32 values where the other constants already live, using the documented numbers: WS_CLIPSIBLINGS 0x04000000, WS_EX_TRANSPARENT 0x20, WM_VSCROLL 0x115, WM_MOUSEWHEEL 0x20A, MK_SHIFT 0x4, and SB_LINEUP through SB_PAGEDOWN as 0 to 3. I follow the class's existing style of public uint consts grouped on one line.

The real behaviour belongs in other files that still need a look. Window creation has to OR in the new styles, and the message handler has to turn the wheel delta into WM_VSCROLL with line or page codes. When MK_SHIFT is set it should probably scroll horizontally instead. A test should pin down the constant values and check that a positive wheel delta sends SB_LINEUP and a negative one sends SB_LINEDOWN.